In the ballot setup and end-of-vote code, each "BeginPosition" and "EndVote" label is found by name twice in a row: once to set its text, once to set its visibility. The duplicate lookups make these loops noisier and harder to read. Behaviour should stay exactly the same.

Right now each pass of the loop over k from 1 to 10 calls Find<Label> with the same built string twice. Once is for Text and once for Visible. This happens for "BeginPosition" + k in one place and "EndVote" + k in the other. Each call builds the name again and repeats the search. The result is the same control each time, so the second call does nothing useful. I want to fetch the label once into a local variable and set both properties on it. Text still comes from PositionNames[k - 1], plus the joined Ticked(k) for the end screen. Visible still depends on k <= NumPositions.

The "Vote" + k lookups nearby are each used only once, so I leave them as they are. If a lookup ever returns null, it fails the same way as before, just one line later, so there is no new edge case. Nothing outside these two loops needs to change. A test should check that labels past NumPositions stay hidden and that the text is the same as before.